The isometric follow/scroll positioning lets the object drift outside the allowed area. It is clamped against the wrong rectangle, and hitting the right or top edge shrinks it instead of sliding it back. Its height also comes from local rather than world space. It should stay fully inside the boundary at constant size.

Right now the candidate rect `m_rect` is built from `boundary` (the `xt`/`yt` interpolation uses `boundary.x`, `boundary.y` and `boundary.height`), yet the clamping compares it against `rect`. That is a different rectangle, so the clamp doesn't enforce the area the position was computed in. On top of that, assigning `m_rect.xMax` or `m_rect.yMax` in Unity's `Rect` changes the width or height while leaving x and y alone. So when the object overshoots the far edge, it gets squashed rather than pushed back. Finally, after mapping through `_matrix`, the code keeps `transform.localPosition.y` but writes to `transform.position`. That mixes local and world space and breaks whenever there is a parent transform.

I'll clamp against `boundary` on all four sides. For the max edges I'll set `m_rect.x = boundary.xMax - width` (and do the same for y), so the size stays constant. I'll preserve `transform.position.y`.

One edge case: if `size` is larger than `boundary`, the max check runs last and wins, leaving the min side out of bounds. I still need to check whether that can happen.

A test should confirm that at both ends of the factor range the rect stays inside `boundary` with unchanged size. It should also confirm that world y is unchanged under a parented transform.